The static constructor of DelegateFieldBinder resolves its ManifestModule through a helper with an unreadable name imported from an unreadable namespace. That makes the code hard to follow and maintain. The token lookup should go through a clearly named, discoverable resolver, with the same behaviour as today.

Right now DelegateFieldBinder's static constructor first calls an initializer on sLCKKOw44rUtN8Yd7o.ddOIL0Kfy9oNLJVevW. It then sets ManifestModule by passing the metadata token 33554565 to kLrcTL86aULJX4teRg.oYZwWrHfMVKvU. That call gives back a type handle, which goes into Type.GetTypeFromHandle, and the code takes the type's Assembly.ManifestModule from there. The file depends on the ak7Gvb3fL79f1QHgwI using directive only for that helper. Nobody reading the code can tell what the lookup is for.

I plan to point the call at a readable resolver, Runtime.MetadataTokenResolver.GetTypeHandle, with the same token, and drop the stale using directive. The class sits in the AssistantDataProvider.Runtime namespace, so a bare "Runtime" could resolve relative to that namespace. I'll qualify the call with global:: so it binds to the top-level Runtime namespace. I'm leaving the initializer call alone. The resolver has to exist as its own type elsewhere, and any other callers of the old helper probably need the same update. A test should check that ManifestModule still resolves to the same module for token 33554565 as before.